Several local variable names in the showdown scene script, and a few in the entrance screen, say something other than what the variables hold. A frame count is named as seconds, a millisecond value as nano, the sound toggle's next value as "test", and a count of enemies still left on the floor as a maximum. On the entrance screen, a best-floor value is called a serial, and a character level borrows that same serial name. Anyone reading or tuning these spots is misled about units and meaning. The names should match what each value is, and behaviour should not change.

In checkGotoNextStage, the threshold waitRewardSeconds is 90, or 0 in DEF_TEST_FASTPLAY mode. It is compared against gotoNextCounter, which goes up once per frame while the floor is cleared and the fighter is alive. The comment beside it already admits the comparison is in frames, not seconds. The name and the comment disagree, and someone could easily "fix" 90 into 1.5 thinking it means seconds. I'll rename it to waitRewardFrames and drop the "not seconds" wording from the comment, since the name now carries that meaning. A real time-based wait would change pacing, so I'm not doing that here.

The timer display builds remainTimeNano from remainTime * 1000 and casts it to int. That is milliseconds, and the comment says milliseconds too, so remainTimeMilli is the right name. In the sound toggle, test holds OptionSound (1 means on), gets flipped, and is then saved and passed to updateSoundButtonImage. That makes it the next value, so nextVal. In the warning check, killEnemyMaximum is the enemy count for the stage minus killCount, which is the number remaining. I'll call it killEnemyRemain so it can't be mixed up with the real maximum of the same name in checkGotoNextStage. Every rename stays inside its own method, so nothing outside refers to these locals.

The entrance script has the same kind of problem. myRecordSerial holds RecordBestFloor in the fast-start visibility check and in the "F" label, so it becomes myRecordFloor there. In the resume path, though, myRecordSerial holds levelMyChar and is passed to getVitalCapByCharLevel. That block already declares myRecordFloor, so I can't reuse that name. I'll name it levelMyChar to match the field it is read from. I should check that no other local in that scope already uses levelMyChar.

No logic should move. The comparisons stay as they are: > against 90 or 0, < 30 and < 10 in the showdown script, < 20 for the fast-start button, and the halving with a minimum of 1. A test, or just a careful play-through, should confirm a few things. The reward dialog still stays up for 91 frames, and fast-play still advances the frame after the clear. The sound toggle still flips and saves OptionSound. The low-enemy warning still fires under 10 remaining. The fast-start label still shows half the best floor with a floor of 1. Resume still computes the vitality cap from the character level, not the floor.